The receipt screen does not show which insurer commission rates apply to a receipt, or the claims filed on its policy. Users reviewing a receipt need to see the rates in force at its effect date, for the policy's line or company-wide, next to its claims.

The loading function fills the grids for agent settlements and agent payment regularisations from the receipt entity, and the logs grid from bd.logs, but leaves the commission and claim grids empty. The rates come from the comisionescompanias table. As I understand RecalculaDatosEconomicos, a rate applies when it belongs to the policy's insurer (idCompania), has no line or matches the policy's idRamo, and has a campaign window that is open at the receipt's FechaEfecto. Each bound is optional: a missing start or end date counts as unbounded. I'll repeat those rules in a query against bd rather than try to extract them, and add a comment so the two stay in step. RecalculaDatosEconomicos still needs a look to confirm it really uses these conditions.

The receipt may have no policy, so I take ra.polizassg once. When it is Nothing I set the commission grid to Nothing rather than dereferencing it. Claims are filtered on ra.idPoliza.

A test should cover several cases: a receipt whose effect date falls inside, exactly on, and outside a campaign bound; a rate with no line; a rate for another line; and a receipt with no policy.